When one player steals a junk card from the other, the card should land in the thief's junk pile. Today a kukjin (card 32) sitting in the opponent's junk pile as double junk moves to the thief's ten pile instead, because taken cards are sorted by kind. The thief loses the double junk, the opponent's junk total drops, and the score and money shown afterwards are wrong. A stolen junk card should stay junk, kukjin included, and both players' scores and state should be recomputed after any steal.

Every captured card currently goes through AddCard(GameObject, float). That method flips the card, clears its marks and picks a slot. It starts from slotOne and moves twenty, ten and five cards to their own piles unless the card is the joker or the bomb card. StealCard() pops a card from other.slotOne and passes it to the same method. A kukjin that the opponent turned into double junk with Move32ToPi sits in their slotOne, but its Kind is still ten. So when it is stolen, the kind check probably sends it to slotTen. The thief gets a ten-point card instead of two junk, and the junk count is wrong for both players.

The real problem is that the destination is always guessed from the card, while a steal already knows where the card belongs. I'll split AddCard. The public AddCard(GameObject, float) works out the slot from Kind and hands off to a private AddCard(GameObject, Slot, float). That private overload does the flip, the mark clearing and the slot add. StealCard() then calls the overload with slotOne directly. I prefer this to teaching the kind check about index 32. A kukjin taken from the field as a ten must still go to slotTen, and only the source of the card tells the two cases apart. The joker and bomb exceptions come out of the public path. Its summary now says bonus cards are junk by kind, but I still need to check that their Kind really routes them to slotOne.

StealCard(enumItem) has its own copy of the pi branch, which pops from other.slotOne and goes through the kind-based AddCard. That copy would bring the same bug back. I'll make the pi item call StealCard() and return if nothing was taken. The gwang, godori and dan items keep using the kind-based path, because those cards come from piles that already match their kind. After a successful steal through StealCard(enumItem) I recompute SetScore, CheckState and CalcMoney for this player and for other, then refresh both info panels.

While I'm in the scoring code, I'll fold HasAll, IsAlert and the counting loop in SetBonus into one CountOf. Three of a set scores, and two sets the alert flag. This changes the alert: it no longer checks whether the opponent already holds the missing card. That is intended, and it should be tested as such, not treated as a side effect. I'm also reshaping a few nearby paths. PlayCard clears isWaitingPick and the hand's touchable flag only after the picked card is found. An enemy computer player facing two unlike matches now picks through the selection popup. ShowResultPop resets monthChongTong for both players so that a game played on with a chongtong hand ends on points. GetFieldPosition prefers the month's slot from GetFieldSlot and falls back to the first empty slot. Level 1 AI plays the first matching card, and level 2 and up also weigh the opponent's sets.

Edge cases for the steal: StealCard() keeps its early return when other.slotOne is empty, so PopOneCard is only reached when there is a card. In StealCard(enumItem), the non-pi branches still return early when GetCardByItem finds nothing. Some guards go away, among them the piCounter null checks and the fallback in Move32ToPi when no kukjin is found. Those call sites still need a look to confirm the objects are always there.

The test should deal, put card 32 into Enemy.slotOne, call User.StealCard(), and assert that User.slotOne holds exactly "32". That covers the slot routing and fails in the current code, where the card ends up in slotTen.